The local variable that holds the result of `GetBatchResult` is spelled `finRespone` in two batch-processing routines. The misspelling makes the code harder to read and to search, and it invites inconsistent spelling when someone copies the code. Both routines should use the correct spelling `finResponse`. Behaviour must stay exactly the same: same service call, same logging, same ZIP file saved to the temp path.

In two methods, the code waits for the batch to complete and then calls `service.GetBatchResult(batchResponse, sessionToken)`. It stores the returned `FinishedResponse` in a local named `finRespone`. From that local it reads `fileName`, which is passed to `ResolveTempPath` and, in the first method, also written to `sw`. It also reads `file`, whose bytes are written through `fs2` and then flushed and closed. The name is only a typo. It is a method-local identifier, so correcting it is a purely cosmetic rename inside each method body.

I'll rename it to `finResponse` at every use in both blocks. That means the declaration, the `sw.WriteLine` of the file name, the `ResolveTempPath` argument, and both references in the `Write` call. If I miss even one reference, the build breaks, so the compiler catches any incomplete rename. Because the variable is local, nothing outside these methods depends on the name and no other file needs to change. It's worth searching the rest of the file for any other `finRespone` occurrences so the spelling ends up consistent. No new test is needed. The existing behaviour, that the returned file bytes are written under the resolved temp path, should simply keep passing.